In the WinHtmlEditor.Common combo box wrapper, the constructor and the attributes on the DrawMode property are written in a wordy, inconsistent style. The event hookup and attribute usage should be tidied into idiomatic C#, with no change to behavior or designer visibility.

The constructor sets DrawMode to OwnerDrawVariable. If the wrapped ComboBox is not null, it subscribes OnDrawItem to DrawItem by building a DrawItemEventHandler explicitly. The DrawMode property carries three attributes. EditorBrowsable is written with a full System.ComponentModel prefix, even though its enum argument EditorBrowsableState and Browsable are already used unqualified, which suggests the namespace is already imported. DesignerSerializationVisibilityAttribute is spelled with its full suffix. None of this is broken. It is just noisy and inconsistent next to the short Browsable attribute.

I'll switch to method group conversion for the event subscription, which compiles to the same delegate. I'll also use the short attribute names, so all three attributes read the same way. The null guard and the attribute arguments stay as they are. Behavior doesn't change, so no new test is needed beyond the project still building. That build depends on System.ComponentModel being in scope, which I should confirm at the top of the file.